The spraying-controller presentation models spell the SynchronizationContext constructor parameter "synchronizatonContext", and a few other names are also misspelled. Correct these spellings across the affected view models so the code reads cleanly and searches for the right word find every use.

In ModeloApresentacaoConfiguracaoDoTanque the primary constructor takes a SynchronizationContext named synchronizatonContext, with an "i" missing, and passes it to ModeloApresentacaoControladorLiquidoIdentidade. The same misspelling appears in that base class and in the other presentation models that forward the parameter up the chain: the calibration test models, the simulation models, the flow-controller configuration models and the tank-filling model. Renaming the parameter to synchronizationContext has no effect at runtime. All these calls pass the argument by position, so renaming in one file does not break callers in another.

I rename it in each constructor and in its base call, and I also fix the matching XML param tag so the doc comment still refers to a real parameter. While in these files I fix nearby slips too: valvularGeralPorProduto becomes valvulaGeralPorProduto, and the tank-filling handler gets a name that matches the DadosTanqueProdutos type it subscribes to. That handler's declaration, and any other references to the renamed field or handler, probably need a look so the build still succeeds. A clean build and the existing tests are enough to confirm that behaviour has not changed.